The environment screen's tests cover only the TrueSky day-time slider. Nothing checks the global lighting panel in the environment window that opens from a loaded scene's weather button. Add a test that opens this window the way a user does. It should check that the environment-map combo starts on the default probe and that the sun-direction label shows the scene's default direction. It should also check that changing the sun's diffuse intensity control reaches the environment. Message boxes that pop up while the window opens must not stall the test run.

Right now the screen tests in this namespace only set the TrueSky day-time slider and read the value back from the scene. To get at the global lighting panel I first have to reach the environment window. A user gets there by loading a scene and clicking the weather button, so I will drive the same path. I load the scene with EditorStart.EditorStartTests.LoadScene, raise the click on buttonItemWeather, and read m_EnvMainForm from the scene. This uses the real wiring rather than building KEnvMainForm by hand, which could skip setup the button handler does.

Opening the window can probably show message boxes. They are modal, so RaiseClick would block until one is dismissed. I start a WinForms Timer at a 50 ms interval before the click. On each tick it walks Application.OpenForms and closes the first visible form whose type name is "MessageBoxForm". The timer fires inside the modal loop, which is why it works where a check after the click would not. I dispose it once the click returns. I match on the type name because the box type is probably not public, and a string check avoids a hard reference to it. Because of that, I still need to confirm the real type name.

The test should pin down three things. comboBox_EnvMapType shows "Default". label_sunlightDir reads "(0.00, 1.00, 0.00)". Setting numericUpDown_SunDiffuseIntensity to 2.5 makes env.environment.GetDiffuseIntensity_SunLight return 2.5f. The last check proves the control writes through to the environment and does not just display the value. The ButtonItem and related types come from DevComponents.DotNetBar, so the file needs that using.